The game's internal resolution of 256 by 144 is written as bare numbers all over the lighting code and the dialog placement. The light texture, the mask render target, the per-pixel buffers, the bounds checks, the row stride used for indexing, the orthographic projection and the screen-diagonal value each repeat the literals on their own. Trying another internal resolution means hunting down every copy, and missing one gives clipped lighting, wrong indexing or an out-of-range access. The lighting system and the dialog clamping should follow the engine's single notion of game width and height.

Right now the lighting class hardcodes 256 and 144 wherever it needs the internal resolution. Initialize creates the light Texture2D at 256 by 144 and sizes lightColors, black and data to 256 * 144. Init2 sizes viewMaskData and lightMaskData the same way. It also builds a renderTarget in Alpha8, computes screenSq from the squared distance between the origin and (256, 144), and makes orthProj with CreateOrthographic(256, 144, 0, 1000). The three stamping loops, for the player light, omni lights and cone lights, each check x3 < 256 and y3 < 144 and compute idx = y3 * 256 + x3. The lookup that returns a light value after the camera offset uses x >= 256 || y >= 144 as its out-of-range test and y * 256 + x as its index.

None of this is wrong at the current size. The trouble is that the same two facts sit in many independent copies. Width plays two roles here: it is a bounds limit and it is the row stride. If someone changes the arrays but misses one stride, indexing silently reads the wrong row. If they miss a bound, it can step past the end of the array. The engine is the natural owner of the game resolution, so I'll read Engine.GameX and Engine.GameY everywhere instead of the literals.

I thought about a local constant pair in this class. That only moves the duplication, because the dialog code also clamps against 256 - camera.X and 144 - camera.Y, and it would keep its own copy. Another option is to read dimensions off the light texture or the render target. That ties the logic to whichever object happens to be created first, and Init2 and Initialize build different resources. A shared engine value keeps every consumer in agreement. I also need to check that GameX and GameY have their values before Initialize and Init2 run. If they are computed at startup rather than being constants, ordering matters.

Edge cases to keep exact. The bounds stay half-open, so the index must be strictly less than GameX and GameY. The lookup returns 255 (fully dark) when out of range, and that must not change. The stride must be the width (GameX), not the height. Mixing them up works only when the two are equal, so a square test size would hide the bug. The black buffer is filled to 255 across its whole length, which already follows whatever size it gets. screenSq becomes GameX² + GameY², which probably feeds a falloff or cull calculation that should scale with the viewport.

Other places need the same treatment. The dialog clamp in the other file gets the same substitution so bubbles stay inside the visible area. I should also search the project for any remaining 256 or 144 that mean screen size, such as camera clamping or a backbuffer scale, while leaving alone any 256 that means a byte range. The 255 values in this file are intensity, not size, and stay as they are.

For testing, I'd set a non-default, non-square resolution and confirm that light sampling at the far right column and bottom row returns buffered values, not 255. Sampling one past each edge should return 255. A known pixel written by a light stamp should be read back at the matching coordinates, which pins down the stride. Dialog boxes near the bottom-right corner should clamp flush to the new edges.